The game tests are too lenient. The interaction test passes as long as the expected message appears somewhere in the output, so unexpected errors or extra log lines can slip through. The evolution timing test never checks that a second plant actually evolves. Both tests should catch these regressions.

In the click-sequence test, only stdout is redirected into the StringWriter, and the assertion uses Assert.Contains on "tried water as second obj". Anything written to stderr escapes the capture. Anything extra on stdout, like a second warning or a stray debug message, still passes. I want the clicks up to water0 to produce exactly that one line and nothing else. So I'll point Console.SetError at the same writer and assert equality against the message plus Environment.NewLine. Using NewLine keeps the check independent of the platform's line endings. The catch is that any unrelated logging during those clicks will now fail the test. That strictness is what I'm after.

In the timing test, only bigplant0 and fern0 are observed. I'll give bigplant1 110 points right after fern0 gets its points. I'll also split the 40-second Play into 30 plus 10, with a check after the 30 seconds that the screen shows "bigplant1 evo01". The total time is unchanged, so the later bigplant0-dead and fern0-evo00 assertions still happen at the same moment. Whether 110 points and that timing really yield evo01 depends on Plant's thresholds, and that still needs a check.